The total-sales-by-category report form stops the project from building cleanly. Its two routines that create the report's working tables store the result of running their SQL in a variable that is never used. I want the form to compile and still create those tables.

Both table-setup routines build a CREATE TABLE statement in strSQL. One ends with a Logo1 ntext column. Each then does bRetVal = RunSQL(strSQL, form name plus method name) and never reads bRetVal again. Probably either bRetVal is not declared in this form, or RunSQL does not return a value that can be assigned. I still need to check RunSQL's signature to see which. Either way, the assignment does nothing except cause a build problem. Other forms in this batch call RunSQL as a plain statement.

I could declare a local bRetVal to satisfy the compiler, but that adds a variable nobody checks. The simpler fix is to call RunSQL directly in both routines and keep the same SQL and the same caller label. A test should confirm that the form compiles and that opening the report still creates both tables, including the Logo1 column.